An axis created from code has a null graduation-labels collection until deserialization runs. Also, when graduations change, a layout pass before the next Update places labels for the old graduations. Callers need the labels always available and always current.

Today the `GraduationLabels` getter returns `m_GraduationLabelsReadOnly`. That wrapper is only built in `OnAfterDeserialize`, so an axis that has not been through deserialization hands back null. That is probably the case for an axis added from code, which the graph handle manager does through `AddAxis`. I make the getter build the wrapper lazily from `m_GraduationLabels`. I also keep the rebuild in `OnAfterDeserialize`. A field initializer alone would not be enough, because deserialization replaces the list itself, and a wrapper built over the old list would go stale.

The layout code also has a problem. It places labels with `SetLayoutText`, and the widest label sets the axis thickness. Labels for changed graduations are only created later. So when `m_LabelsAreDirty` is set, I call `UpdateLabels` first, and layout sizes against the current labels instead of waiting a frame. I still need to check that `UpdateLabels` clears the dirty flag, so labels are not rebuilt twice. Tests should cover two things. A fresh code-built axis must give a non-null, live labels collection. Changing the graduations and then forcing layout before any Update must give a label per graduation and a thickness that follows them.